This manager reads its bundle-info groups and the fish sprite atlas through names held in a shared constants class, so the JSON keys it depends on are not visible where they are used. The manager should name the keys it reads directly: "UI", "Config", "CommonRes", "Audio" and "CommonText" for the bundle-info groups, and "fish" for the sprite atlas. This keeps the file readable on its own and makes it clear which keys the bundle-info JSON must contain. Loading behaviour must stay exactly the same.

Each loader (LoadUIRes, LoadCommonConfig, LoadCommonSprite, LoadCommonAudio, LoadCommonText) indexes _bundleInfoJson with a ConstantUtils field and iterates the resulting array. A pending counter, len, is decremented by load callbacks, and the group's event fires when it reaches zero. The fish-sprite lookup indexes _cachedSpriteDict with ConstantUtils.FishAtlasName, and its comment already names the atlas "fish". So the real key names live in one place while the code that depends on them lives in another.

I plan to replace each constant with its literal string at the point of use. I could instead rename or move the constants, but the goal is for this file not to depend on them. Before I do that, I need to check that each ConstantUtils field actually holds the string I am writing, especially that CommonJsonName is "CommonRes" and TextJsonName is "CommonText". If any of them differ, the loader would index a different key and quietly read the wrong group. Other uses of these constants elsewhere in the project also need a look, but I am not changing them here.

Nothing else in the loaders changes. The counting logic and its documented edge cases stay as they are: a failed load suppresses its group's event, and an empty array never fires one. A test should confirm that each loader reads the group under its expected key and fires its event after all items in that group load. It should also confirm that the fish-sprite lookup resolves against the "fish" atlas.